In GameManager321's setup, the local variables for the route's points are named `hitm` and `hitm2`, and `hitm2` is reused for the closing point. That makes it hard to see which object is which when the two ends are linked to each other. The names should make that mutual link obvious without changing behaviour.

In the setup, a HeightHItem of type 1 is built, added to hItems and given one vertical item, and that object sits in `hitm`. A type 2 item is then built into `hitm2` and added. `hitm2` is then reassigned to a new type 4 closing point, which is also added. The final two assignments set `relevantHItem` between `hitm` and this type-4 object. With `hitm` and `hitm2` as names, a reader can easily think the type-2 item takes part in the link. The names are the only problem. The objects, their order in hItems and the links are correct.

I am renaming the locals to `hItem1` and `hItem2` so they match the ordinal naming and the surrounding comment about the first and closing points. I am keeping the reuse of the second variable for the type-4 item, because adding a third local is not needed to make things clearer. This is the same kind of cleanup as the other renames happening alongside it. Nothing outside these locals refers to them, so no other code needs to change. A test would only need to confirm that after setup hItems holds types 1, 2 and 4 in that order, and that the first and last entries reference each other.